The service files in the Empresas application layer have piled up `using` directives that nothing in them references anymore: old specification, enum, resource and core-domain namespaces. This clutters the headers and creates false dependencies on namespaces that may be refactored or removed. The wanted outcome is that these files import only what they actually use, with no change in behaviour.

In this service file under Implementation.Empresas, the header still imports Domain.Specifications.Empresas, Core.Domain.Enums, Application.Resources and Core.Domain.Entities.Enums. These look like leftovers from code that moved elsewhere or was deleted. The same clean-up is happening across sibling services, such as EmpresaLaboralService, ConvenioService and the Nominas services, so this file should match them. Dropping an unused directive changes nothing at runtime. The only risk is at compile time, where an extension method or an enum member could be resolved through one of these namespaces without the name appearing in the file. Before removing them I have to confirm that no type or extension in the body still resolves through them. Specifications.Maestros and the Nominas entities stay because they are probably still used.

A full-solution build is the real check. A build that passes with no new errors proves the trimmed imports are enough. Existing tests for this service should still pass unchanged, since there is no new behaviour to test.